When the balance import moves a store customer's outstanding balance into the AR account as an opening balance, the customer's balance in the store still shows the old amount. That counts the balance twice. After the import, the store customer's balance should read zero as of the posting date.

Right now this data class can change a customer's balance by an amount on a date, keyed by customerID. It can also delete a receivable. What it cannot do is set the balance outright to zero. The balance import needs exactly that once it has posted the opening balance. Working out the negative amount and adjusting by it would risk drift if the stored Balance differs from what the import read. So I am adding CloseBalance, which sets Balance = 0 and LastUpdated = @date. It matches on the column named by KeyColumn, the same key column the import query joins on through doRmsCustomer.KeyColumn, rather than on a hard-coded ID column. The receivables themselves are handled separately, through doAccountReceivable and its adjustment history.

The caller in the import business object still needs a look. It should call this inside the same scope as the posting, using the posting date. The test should pin down two things. After a balance import, Customer.Balance is 0 for the linked customer. LastUpdated equals the posting date. Other customers are left untouched.